Random calls across the gameplay scripts are written inconsistently. In the pirate spawning code, some calls use the fully qualified UnityEngine.Random and others, such as the drive power roll, use plain Random. The dock cargo code has the same mix, and one UI script imports System for no good reason. This makes the code noisier and harder to scan. I'd like one short, consistent style for Unity's random helpers throughout. Spawn counts, positions, cargo odds and paging must behave exactly as they do now.

In the pirate phase logic, the spawn count is the threat divided by 5, floored, plus a Range(1, pirateAmount) draw. The variant roll uses Random.value, and the four-way edge placement uses integer Range calls for the x or y coordinate. All of these are written as UnityEngine.Random. The drive power averaging a few lines away already uses bare Random.Range, so the short form compiles in this file and resolves to UnityEngine.Random. The long prefix adds nothing here. It was probably added defensively at some point. I'll switch these calls to the short form. The same applies to the cargo type roll and the rotation jitter in the dock script.

The only real risk is name resolution. If a file imports both UnityEngine and System, plain Random becomes ambiguous with System.Random, and the build fails. That is the reason to prefer a clean import list over qualifying every call. The talk window script imports System only to get Int32, so I'll drop that import and use int instead. Int32 and int are the same type, so the page end index calculation does not change. Before shortening any file, I still need to check that it does not import System. Otherwise the short form will break compilation there.

Behaviour must stay byte-for-byte identical. The same UnityEngine.Random overloads are called in the same order. The integer versions keep their exclusive max and the float versions their inclusive range. Draw order matters because the shared generator state affects later rolls. A test should set a fixed seed with Random.InitState, run a pirate spawn and a dock cargo fill, and check that the counts, positions and prefabs chosen match what the current code produces. The talk window paging should also still split text on the same character indices.